Several business-logic methods that update policy numbers or delete settings and commission rates each call the data library directly and turn the raw affected-row count into a true/false result. This pattern is copied across classes, so every copy must be kept in step by hand. We want these write-and-report-success methods to go through one shared path. Callers must see exactly the same true/false results, and future changes to how such writes run should need editing in only one place.

Today UpdatePoliNoOftemps, UpdateRenewdPolinum and DeleteMotorSettings each call dataLibrary.ExecuteNonQuery with their SQL and a Parameters collection, then return whether the count is greater than zero. DeleteCommRate in another class follows the same pattern. The logic is trivial, but it is spread across classes, and each copy could drift: someone might write >= 0 or drop the comparison.

I plan to route these calls through BLHelper.Execute, which takes the data library, the SQL and the parameters and returns a bool. I need to confirm that it returns true only when the row count is greater than zero. Otherwise callers that report "nothing updated" would change behaviour. The SQL text and parameter names stay exactly the same, so only the execution path moves. I prefer a static helper that takes dataLibrary over a base-class method, because these classes already hold their own dataLibrary field. It also avoids touching their inheritance. Other methods in the project that use the same ExecuteNonQuery-then-compare form should probably move over too, and I still need to search for them.

The edge cases are the zero-row outcomes. UpdateRenewdPolinum matches on PrevPoliID, so it may legitimately touch no rows, and it must still return false. DeleteMotorSettings binds a comma-separated string into IN (@Ids). How that binds deserves its own look, and this refactor does not change it. Tests should pin down that each method returns true when rows are affected and false when none are, with results matching the old code for the same data.